When the slab plans are drawn, there is no way to also get each storey's framing plan placed beneath its slab plan. Users want every storey in the story grid to produce its framing drawing aligned in the same column as the slab plan, without placing them by hand.

The module lays out slab plans in columns keyed to storey order: draw_slab probably steps leftward by frame width plus gap for each row of slab.DG_story. Framing plans already have a drawing routine, DrawM1.draw_story_plan, which takes a storey name and an origin. Nothing in this module yet calls it for each storey at matching offsets. I'll add a sub that takes an origin x0, y0. It first calls DrawM1.stories1, which I expect sets up storey data, though that still needs a check. Then it loops over the grid rows, using each row's header cell as the storey name and placing it at x0 − (i + 1)·(S_Wkadr + disbetweenboarde), y0.

Using the same spacing formula keeps the framing plans under the slab plans. The caller picks a y0 below them. If a header cell is empty, ToString on Nothing throws, so the grid must keep headers filled. A test should check that the x offsets match draw_slab's spacing for several storeys.